The RateBean on the sample installation cannot yet be trusted past the single-package lanes the tests cover. A request whose packages carry no special services breaks the international and intra-Canada raters. Multi-package requests do not come out as one priced bundle. getIsServiceDimmable says false for every express service, even where a dim divisor applies. I want these paths to work on the sample data: list rates, the rsmatrix-driven domestic scales, NATB from Canada, inbound international and the warm-up checks. Tests should pin their figures so later table or rater changes cannot shift charges unnoticed.

Today the sample tests build each request by hand inside RateOnSample. That method also has to set an empty special-services array on the package, because the international and intra-Canada raters read that array without a null check. That is a caller-side workaround. Any real client that leaves special services null gets a failure instead of a rate. I'd rather have completeRequest in RateBean fill the gaps itself: an empty array where a package's special services are null, and an empty string where the origin's or destination's state or province code is null, since international locations like the FR one are built with a blank state. Once the bean normalises these, the test helper can drop its workaround. The inbound FR-to-US case then also shows that the defaulting works.

Multi-package bundling is the next gap. maxBundleSize in the bundle raters is a static int that nothing assigns, so it sits at 0 wherever the bundle builders read it. That bound should not cap anything. No table or CUST field gives a package count, so I'll start it at int.MaxValue and let the CUST bundle weights decide. Along the same path, codesToIgnoreForMulitplier is a static readonly array with no initialiser, so it is null. The code names no code to ignore, so an empty array is the honest value, and it probably stops a null dereference wherever the array is scanned.

getIsServiceDimmable in the express rater just returns false. I'll have it take the first package's dimensions, map the service through getInternalSvcType, and ask getDimDivisorFactor whether a divisor exists. The dispatching express engine needs an override that forwards to getRater(request). Otherwise the dispatcher would stop at its own base behaviour instead of reaching the right rater. The ground engine has no such query of its own in this path. For ground, the bean rates the request and checks whether the actual rate used a positive dim divisor. I could instead add a divisor lookup to the ground engine, but that would duplicate logic the rating already runs.

On the test side, I'm splitting the old RateOnSample into a Bean() factory and a Request(origin, destination, currency, packages) builder. That way the new tests can vary the service, rate type, package count and special services without copying setup. RateOnSample stays a thin wrapper, so the existing tests read the same.

Each new test should pin concrete numbers from the sample tables, not just non-failure:
- The domestic lanes test asserts zone 5 and scale 08755 for 44130 to 43215, then service 30 landing in zone 2 through scheme Y mileage.
- The list rate test expects two rates, "PAYOR ACCOUNT" and "PAYOR LIST", with the list pass on scale 08755.
- The three-package test checks that the per-package total is 96.87 and that the "PAYOR ACCOUNT SHIPMENT" bundle comes to 53.50 net freight and 60.19 total. It does not check how the fuel split rounds across the package shares, only the total.
- NATB from Canada must fall on the domestic zone 3 lane, carry surcharge 5000, and reach the same 32.29 as the plain domestic package.
- The dimmable test expects true for service 1 domestic and false for a FR destination.
- The warm-up test simply calls checkDependenciesForExpressDomestic and checkDependenciesForExpressIntl on a bean with a blank account.

Edge cases I want to keep in mind: the bundle's 18 lbs falls outside zone 3's discount breaks, so the default discount has to apply. The dimmable check reads only the first package, so a null package array there would still fail. It is probably worth confirming how other callers reach that path.